When building an invoice batch, if the XML data for an invoice fails to generate, that invoice still gets its .repx copied and an index record written. Downstream consumers then point at missing or stale data. Invoices whose XML was not produced should be left out of the index.

Right now the invoice loop calls doXML, and doXML catches and logs its own errors. That means a failure never reaches the loop. The loop goes straight on to Program.copyRepxFile and writes the index entry anyway. This variant of doXML gives me no result to check. So I'll judge success by the file itself: the XML is written to Program.sListeningFolder plus Program.sSharedFileName with an .xml extension. I'll delete that path before the call and check it exists afterwards. If it doesn't, I `continue` past the repx copy and the index record.

Deleting first matters. A leftover file from an earlier run with the same shared name would otherwise look like success. I only do the delete and the check when ysnXMLDataset is set, since without it no dataset XML is expected. The sibling statement, contract, task-ticket and sales-order loops need the same guard. Where doXML returns a value, I can test that it is null instead of checking the file. A test should make doXML fail while a stale XML file is present, then confirm the invoice gets no index entry.